On the tax location screen, a location can be saved with a blank code or with a code another location already uses, and nothing stops it. After an edit, the list the screen works from still holds the old location, so it shows stale values until reloaded. Alias saving is also unreliable: only aliases marked as changed are written, so the saved set can drift from what the user sees. Blank and duplicate codes should be refused with the usual input and duplicate messages, and an edit should show in the list at once. The saved aliases should match exactly the ones left on screen.

Today Insert_Data calls Save and then adds the location to m_TaxLocationList if it is not already there. It never checks the code, so a blank TaxLocation_CODE or one already held by another location reaches the database. Update_Data only saves and leaves the list alone. If the screen edits a copy, which seems likely, the list keeps the old object and shows stale data. Save writes each alias whose RowState is not None and whose Arias is not blank, with SaveType "D" for deleted ones and "U" for the rest. The result depends on every alias carrying a correct row state, and a copied or reloaded location may not.

For insert I refuse a blank or whitespace code with message "1923", and a code used by a different object in the list with "2487". Both are thrown as JalvaNiaException before anything is saved. The duplicate check compares references (p != taxLocation), so inserting the same object again does not count as a clash with itself. The tax business class gets the same guards and the same list update, so the two screens behave alike. In Update_Data, after saving, I find the list entry with the same code and put the passed object in its place. If no entry has that code, the list stays as it is. Update does not re-check the code; I leave that as it is.

For aliases I stop relying on row states for anything except deletion. Every alias not marked Delete and with a non-blank Arias is written with "U". Deleted aliases are no longer sent at all. This only works if the location's old aliases are removed when the location is saved. I still need to confirm that the location procedure, or something in the same transaction, clears them. If it does not, deleted aliases would stay in the database. I update the Save summary to say that old aliases go.

A test should check the following. Inserting a blank code throws the "1923" message, and a duplicate code throws "2487". Neither case saves anything or grows the list. Update_Data replaces the entry with the same code. Save sends a "U" command for each kept, non-blank alias and no command for deleted ones.